The home-building playthrough tests are grouped into classes called HomePart1Tests through HomePart4Tests. They build on shared step sequences called Part1, Part2 and Part3. These numbers say nothing about which stage of the scene each class or prefix covers. To see what Part2 contains, you have to go read its definition. Please rename the test classes and the cumulative prefixes so each name describes its content: which stages a class exercises, and how far into the scene a prefix plays. Test behaviour must not change. The goal is only that a failing test or a new scenario is easier to place.

The step sequences live in HomeSteps. Single stages there include Poles, Ropes, Sheets, Glue, Frame, Tops, Nails, Roof and DoorAndWindow. On top of them sit three cumulative arrays. Part1 runs CutBamboo through SecondDrive. Part2 runs Part1, then Poles, Ropes, Sheets and Glue. Part3 runs Part2, then Frame. The test classes are numbered to match loosely, but not exactly. The class that uses Part1 as its prefix is HomePart2Tests, and the one that plays on top of Part3 is HomePart4Tests. That off-by-one is the confusion. "Part" means a prefix in one place and a group of tests in another, and neither name says what it holds.

I want names that describe, not new numbers. For the prefixes, the natural anchor is the last stage each one reaches. So they become ThroughSecondDrive, ThroughGlue and ThroughFrame. Each is still built with Host.Then from the same pieces, and ThroughGlue and ThroughFrame still chain off the one before. The sequences do not change at all; only the identifiers do. I thought about inlining the full stage list at every call site. That makes test lines longer, and it repeats the CutBamboo…SecondDrive chain in many places. A single named prefix stays the better choice.

The test classes get named after the stages they exercise. HomePart1Tests becomes HomeBambooAndLogsTests. The class in this file becomes HomePolesRopesSheetsAndGlueTests, because its four facts cover poles, rope slots, sheets and the brush with glue. HomePart3Tests becomes HomeTracingAndFrameTests. HomePart4Tests becomes HomeRoofDoorAndWindowTests. The method names are already descriptive and stay as they are.

Every reference has to move along with the renames. In this file, each of the four facts starts from Part1, so each becomes ThroughSecondDrive. In the bamboo file, TheSecondDriveBringsThePoles also uses Part1. The tracing tests use Part2, and all the roof, door and window tests use Part3. Anything else in the project that refers to Part1, Part2, Part3 or the old class names, such as a test filter or script, still needs a look. If I leave one out, the build fails, which is at least loud.

No new test is needed, because the change is behaviour-neutral. The proof is that the existing facts compile and pass unchanged. One example is the "[input] bamboo2 ignored" check after "abc". Others are the rope scales of 0.00,0.00 for rope2 and 0.50,0.50 for rope1, and the sheet positions. These assertions pin the exact sequences the prefixes replay. If a renamed prefix pointed at the wrong stages, they would break.